When a midweek schedule week's chairman-talk part is processed, every assignment of that part type is deleted from the database. This wipes assignments from other weeks and from schools that still meet this week. Only this week's assignments for schools that are not held this week should be cleared.

In MidweekScheduleViewModel, the loop over part types skips parts whose apply type is not MakingDisciplesChairmanTalk. It then deletes every entry in data.CLMAssignmentsList whose PartType matches, calling DeleteCLMAssignment for each. Because the filter checks only PartType, it discards that part's assignments for every date and every school. So editing one week silently erases other weeks' work, as well as valid assignments for schools that do meet this week.

I am narrowing the predicate to assignments on the same calendar day as clmschedule.Date and with School greater than clmschedule.SchoolsThisWeek. Comparing .Date on both sides ignores any time-of-day difference. The strict "greater than" keeps schools numbered up to SchoolsThisWeek, which assumes schools are numbered from 1, and I should confirm that. The ToList snapshot still protects the enumeration while rows are deleted.

A test should seed chairman-talk assignments for two dates and for schools on both sides of SchoolsThisWeek. It should then check that only this date's higher-numbered schools disappear.